On the received-check balance aging "all details" screen, the group footer for "Fark (gün)" is meant to show an amount-weighted average of the day difference for the rows in that group. Today it picks its rows by matching one column's text against a single value taken from the group. That gives wrong figures when groups are nested or when that column does not hold strings, and it can fail outright. The summary should cover exactly the data rows under the group row, nested subgroups included. Separately, the loading overlay must always close, even when loading throws.

In the custom summary handler, the code reads the GroupVal cell from the group's last child handle and calls ToString on it. It then pulls the whole view's table through uf.GetDataTable and keeps the rows where Field<String>(GroupVal) equals that text. This breaks in several ways. With nested grouping, the last child of a group row is itself a group row, so the value read may not be the key of this group. Even if the value is right, filtering on one column ignores the outer group levels, so rows from sibling branches that share the text get mixed in. Field<String> throws if the column is not a string type, and CopyToDataTable throws when the filter matches nothing. The existing comment already admits the string assumption.

I would rather not build a better filter key. I will walk the grid's own group tree. A small recursive helper takes a row handle: if IsGroupRow is true, it recurses over GetChildRowCount and GetChildRowHandle; otherwise it adds GetDataRow to a list and skips nulls. The handler then calls CopyToDataTable on that list. Rows are then exactly what the grid placed under e.GroupRowHandle, with no dependence on column types or text equality. I need System.Collections.Generic for the List. The weighting loop over dt.Rows stays as it is. One edge case remains: CopyToDataTable still throws on an empty list. That is unlikely for a real group row, and the view.DataRowCount > 0 guard still applies, but it deserves a thought.

The load handler shows an overlay splash and closes it only at the end of the data-binding block. Any exception in between leaves the overlay on the form. I will wrap the body from clearing the DataSource through the binding in try, and put CloseOverlayForm in finally. The skin setup after it stays outside. The comment that says the overlay closes even for a null or empty dt still holds.

Tests should group the grid by two columns and check that each inner and outer group footer equals the sum of Fark × TL Tutar divided by the sum of TL Tutar over exactly its own rows. They should also check that a non-string group column no longer throws, and that a forced exception during load still closes the overlay.